The timeline control's backing fields have names that say nothing about their purpose. The week-number flag and the week prefix text are aed and aee. The two timescale tier format styles are agj and agk. The last-synced horizontal scroll position is ok. Comments have to explain each one in passing, and reading the scroll and header logic is slow and error-prone. Give these fields descriptive names across the partial class files, with no change in behaviour. The public properties, including ShowWeekNumbers and WeekText, must keep their names.

Today ShowWeekNumbers and WeekText read and write aed and aee, and both refresh the headers only when the value actually changes. WeekText refreshes only when week numbers are on. The same two fields are read in the bottom-tier width measurement and in the week label drawing. The ok field stores HorizontalScrollingBar.Value after the first date is positioned. The ThumbTrack path turns the difference between the bar value and ok into a date offset. The step-scroll helpers shift ok by the same step count so that difference stays correct. None of this is wrong, but a comment in this file literally reads "relative to its last position (ok)". That shows how little the names carry.

I'll rename aed to showWeekNumbers and aee to weekText. agj becomes lowerScaleTierFormatStyle and agk becomes upperScaleTiersFormatStyle, following the PredefinedStyle each one is built with. ok becomes lastHorizontalScrollValue. I'm renaming fields rather than wrapping them in accessors, because the properties already exist and the internal code should keep touching the fields directly.

Every use has to move together: the constructor, the visual-style update, the width measurement, the header drawing, the scroll helpers and OnScrollBarScroll. Comments that name these fields need updating too. The field declarations probably live in another partial file and need a look. agd and other short names stay for now. A test should confirm that toggling ShowWeekNumbers and WeekText still refreshes headers under the same conditions, and that ThumbTrack scrolling and step scrolling move the dates the same as before.